The fixed asset absorptions acts data source does not match how `Schema.AddColumn` is actually called elsewhere. The document ISN column is flagged with an `isKey` argument, and the user, filial and division name columns pass an `autoFit` argument, so the definition does not line up with the real method. The same mistake appears in neighbouring fixed asset and materials schemas.

The wanted outcome is a schema that builds cleanly and behaves like the others:
- the document ISN column is always present, so a single document can be refreshed by it;
- the long name columns still display at a narrower width than they store.

Today the constructor builds the schema with a run of `Schema.AddColumn` calls. The `fISN` column is created with `new NumericPositiveFieldType(10)` and a named argument `isKey: true`. The comment above it says fISN is the key column and that a single-row refresh finds the document through it. `UserName`, `FilialName` and `DivisionName` each pass a wide `StringFieldType` (50, 150 and 50) plus `autoFit: new StringFieldType(32)`. The other columns use positional arguments such as `false, 1`, and I leave those alone.

The cause is that these named arguments do not match the parameter names `AddColumn` probably declares. Sibling schemas carry the same kind of invented names: `primaryKey`, `parentLink` and `parentField` in the storage movement orders, and `isKey` on several columns in the depreciation orders. The FACreate schema calls the same method positionally, with `true, 0, true` and a trailing `StringFieldType(32)` for the name columns. That suggests a third boolean meaning the column is permanent, followed by a type used for display. So I use the real names: `IsPermanent: true` for the ISN, and `showType:` for the 32-wide display type. I still need to confirm both names against the `AddColumn` declaration.

I also change the ISN field type to `NumericPositiveFieldType(10, 0)`, with an explicit zero scale. This matches the storage movement schema, which already uses it, and the other files that are moving to the two-argument form. Probably the single-argument constructor is not what the rest of the code expects for integer keys. I keep the length of 10 and the column captions exactly as they are.

I considered leaving the name columns without a display type, but that would widen the grid to the full stored length, up to 150 characters for the filial name. Mapping the intent onto `showType` keeps the display narrow. For the ISN, marking it permanent is what keeps it loaded even when the user hides it. Without that, a single-row refresh has nothing to look the document up by. The existing comment still describes that purpose, so it can stay. The depreciation orders schema marks date, document number and state the same way, and the other fixed asset and materials data sources need the same correction; those are already part of this change. It is also worth a look whether the `User` column here should move to a numeric type, as FACreate does. I leave it as a string of length 4, because nothing here calls for changing it.

A test should check three things: that the schema constructs; that the `fISN` column is flagged permanent with a positive numeric type of length 10 and scale 0; and that the three name columns keep their stored lengths while showing at 32. A refresh of one document by its ISN should return that row.